The card-change popup in battle subscribes to CardChange messages when it is first created and never unsubscribes. A CardChange message that arrives after the popup has closed still refreshes the list and the detail panel. By then the selection has been reset to -1, so using it as an index can throw. The popup should react to CardChange only while it is open.

Right now OnAwake registers OnUpdateCallBack for UIMsg.CardChange once, and nothing unregisters it. OnClose sets UIBattleModel.Instance.ChoosedCardIndex to -1 and clears the loop cells. OnDisabled clears _uiBattleModel.uiBattleCardChange and nulls _uiBattleModel. OnClose's comment already warns that UpdateSkillInfo must not run again until an index is chosen, because -1 as an index throws. Yet a CardChange fired while the popup is closed still calls OnUpdateCallBack. That handler probably also dereferences the now-null _uiBattleModel. The popup object outlives its closed state, so a subscription tied to OnAwake is the wrong lifetime.

I'll pair the subscription with the enabled window instead: register in OnEnabled and unregister at the top of OnDisabled, before the model reference is cleared. An alternative is to guard OnUpdateCallBack against index -1 or a null model. That hides the symptom but keeps a dead popup on the message list. Symmetric register and unregister also avoids stacking duplicate handlers when the popup is reopened. The comment in OnClose should then say that OnDisabled has already stopped CardChange. A test should close the popup, send a CardChange, and expect no exception. It should then reopen the popup and check that one CardChange refreshes it exactly once.